The AI army-deployment triggers in the random map script stop deploying once a player's population reaches a fixed value of 180. That cap should follow the map's configured maximum population, so maps with a different limit still get correct deployment behaviour.

Two army-deploy trigger builders in RMScript each gate TriggerEffect_ArmyDeploy on TriggerCondition_PlayerPopulation(playerID, "<", 180), together with the ATTACK_COMPLETE quest var check and an optional required quest var. The literal 180 ignores whatever population ceiling the map uses. On a map with a lower cap, the condition can never fail, so nothing stops deployment at the real limit. On a map with a higher cap, deployment stops too early. I'll use the m_MaxPopAllowed member in both places, so the threshold tracks the configured maximum and the two copies can't drift apart.

I still need to check that m_MaxPopAllowed is set before these triggers are built, and that it is an int the condition accepts. If it is assigned later or left at zero, the "<" test would block every deployment. A test should build each trigger with a non-default m_MaxPopAllowed and confirm the population condition carries that value with "<". It should also check that deployment stops when the player's population equals the cap.